Some local variable names in the NewsFire code do not say what they hold. The cache-cleanup code keeps the short form of the cache directory path in a buffer named sbCyveTia. That makes the code harder to read and maintain, so the buffer needs a name that describes its purpose. Behaviour must stay exactly the same.

In the cache-cleanup block, a StringBuilder with capacity 255 is filled by GetShortPathName from CCyveTiaConfigurationDB.getInstance().CacheDir. Its string value is then passed to Directory.GetFiles with the "*.*" pattern, and each file it returns is deleted. The buffer is called sbCyveTia, which is unclear: it reads like a product name, not the short path of the cache directory. I rename it sbCacheDirShortPath at its declaration, in the GetShortPathName call (both the buffer argument and Capacity), and in the GetFiles call.

This is purely a rename. The capacity, the call order and the deletion loop all stay the same, so no test should see any difference. The variable is local to the try block, so nothing outside it depends on the name. A build plus a quick run of cache cleanup is enough to confirm it.